The fire pit's shared loop-sound count drifts. A trap that is lit from the start can be counted twice. Stopping the sound and then destroying the trap lowers the count a second time. Flipping the pit away within the first 0.2 s leaves the start coroutine running. Separately, building the highlight throws when the pit's first renderer uses a flame material. I want one count per burning pit, the loop stopped when the last one goes out, and no crash. The level-rules tests should also cover an ice wall turned at an angle, hit by a big, fast snowball along its own axis.

In FirePitTrap, PlayFireSfx waits 0.2 s and sets m_FireSfxPlaying. It then increments GameMaster.Instance.FirePlaying unconditionally, so a trap that runs it twice is counted twice. StopFireSfx only stops the coroutine and the start sound when the flag is already true, so a flip inside that first wait leaves the coroutine alive. OnDestroy decrements without checking the flag, so a trap that was already stopped pushes the count below what the other fires hold. The highlight setup reads oSharedMaterial[0].mainTexture. Flame renderers leave their slot null, so that read throws when the first renderer is a flame.

I could clamp FirePlaying at zero, but that hides the double counting instead of fixing it. Instead I make m_FireSfxPlaying mean exactly "this trap holds a place in the count". It is set only after counting, and the count is raised only when the flag was false. OnDestroy and StopFireSfx decrement only under it. StopFireSfx always stops the coroutine and the 3D start sound, whatever the flag says. For the white material I take the first non-null shared material rather than slot 0.

The rules test has to reach these paths. Instead of the plain Play helper, it boots, enters level 1, sets mGlowFeatures to 2 (probably what turns the highlight on from the start) and renames FirePit/Base's material to "FlameBase" before the level runs. It then checks the collider width of 3.5 and FirePlaying equal to 1. After two taps it checks the width is 0 and "[Audio] Fire StopSound" is in the log. Finally it destroys the pit and expects FirePlaying to be 0, not -1. That pins down the single count, the stop, and the destroy-after-stop case.

For the ice wall I add a data row with an optional wall angle. At 45° it instantiates a rotated copy of the level's IceWall and touches and checks that copy by its name. A grown snowball pushed at -9, -9 should break it, since that is along the turned wall's axis. The existing rows keep an angle of 0 and the original wall. Whether the wall's axis check already handles rotation still needs a look. If it compares world x and y directly, it probably needs the velocity measured in the wall's own frame.